Team identifiers are spelled differently across the battle and UI code. Some places say TEAM_WEST/TEAM_EAST, others WEST/EAST, Team_West/Team_East, or TEAM_BLUE/TEAM_RED. Only one set of spellings can match the team enum, so the project does not build as it stands, and readers cannot tell whether "blue" and "west" mean the same side. Every use should name the two sides the same way, with east and west keeping their current meaning. The same applies to the victory result: the ordinary non-perfect win should be named consistently with the victory-type enum.

In this battle code, teams are named with TEAM_WEST and TEAM_EAST. They pick which portal's display model goes to CRenderManager.InitPortalData and which portal is shown. They also decide who gets the tie-break point in FightGaugeDamage, which party cap GetPartyNumMax returns, and which side a party ID falls on in AllPartiesSpawn and the initial-position loop. EnableAddBP uses them to decide which quest flag freezes a team, and SetVictoryTeam uses them to record the winner. Other files use other spellings for the same two members. The ranking board uses WEST/EAST, and the crown UI uses TEAM_WEST. The gimmick material code uses Team_West/Team_East. The party agent code uses TEAM_BLUE/TEAM_RED, where IDs 15 and above are red.

The team enum can only define one of these sets, so I am settling on WEST_TEAM and EAST_TEAM everywhere. The party agent's own comment ties blue to IDs 0 to 14 and red to 15 and above. This file splits west and east at the same threshold of 15, so blue becomes WEST_TEAM and red becomes EAST_TEAM. No side changes meaning.

One option would be to keep the old spellings as aliases in the enum, so call sites could stay as they are. I am not doing that. Aliases keep the blue/west confusion alive, and if two aliases ever appeared in the same switch statement they would collide as duplicate case labels. A single spelling is easier to read and search for. The same reasoning applies to the victory result in GetVictoryType: the non-perfect case becomes eVICTORY_TYPE.VICTORY so it matches how that enum names its members. The PERFECT test does not change. It is still the absolute difference between gauge slots 2 and 3 compared with m_fOverScoreDiff using >=.

The main risk is the integer values. The party agent indexes s_piPartyNum and s_piPartyAce with (int)eTeam. This file reads gauge slot 2 as east and slot 3 as west, and QuestSetting.m_pePortals[2] as east and [3] as west. The enum values are probably 2 for east and 3 for west. Whatever they are, the rename must keep the numbers exactly, or gauges, party counts and ace slots would silently swap. So I am only renaming identifiers. I am not touching the comparisons, the tie-break condition (strictly earlier in slot 2 goes east, otherwise west), or the index >= 15 split.

Every other file that names these members has to move with this one. That covers the ranking board and the crown UI, the gimmick and pedestal material switches, and the party agent's team lookup, counts, ace selection and respawn telop calls. Other files probably use the old names too, so I need to search the whole project for each old spelling. Any file still using a spelling the enum no longer defines will fail to build. A few comments here still describe the sides in prose as TEAM_WEST and TEAM_EAST. They do not affect behaviour, but they are worth bringing in line later.

A clean build is the first check. After that, a test should confirm the following. SetVictoryTeam picks east when slot 2 reaches GetFightGaugeHP and west when only slot 3 does. GetPartyNumMax returns MaxEast or MaxWest, or the quest values, for the matching side. Party index 14 spawns on the west and index 15 on the east. EnableAddBP blocks east under m_bBPGaugeNoAdd and west under m_bAllyBPGaugeNoAdd. GetVictoryType returns PERFECT exactly at the m_fOverScoreDiff threshold and VICTORY just below it.